When a DeferredMenuView is entered again over the same items, the item that was focused during the previous Enter can keep its focused look. The new focus is then shown as well, so two items appear focused. Re-entering a menu should leave only the newly focused item highlighted.

Today ChangeFocus unfocuses only m_MenuItems[m_FocusingIndex], and only when m_FocusingIndex is at least 0. A freshly built view starts at -1, so its first ChangeFocus unfocuses nothing. DeferredMenuView builds a new view on each Enter, but the item objects can be the same ones as before. The old focus state then survives: in the test scenario, item 2 stays red while item 3 becomes focused. The new view has no record of which item was focused earlier. I could try to carry the index across rebuilds, but resetting everything on the first call is simpler and needs no shared state. So when m_FocusingIndex is -1, I unfocus every item, and after that I keep the cheap single-item unfocus.

One edge case: the unfocus-all pass runs only on the first ChangeFocus of each view, so the extra cost is small. The test should re-enter over the same items, focus item 3, and check that item 2 is no longer red while item 3 is. The other changes in the test (pointer gating and grid navigation) go alongside this one.